Queries built from the list of student ids in this class probably fail or misbehave because the joined list ends with a stray comma and space. The list should contain only the ids, separated by commas, so that reports covering several students run correctly.

The loop over dt.Rows appends each StudId followed by ", ", so sStudId ends with a trailing separator whenever dt has rows. Whatever consumes it, probably an IN (...) clause in the installment and monthly queries that follow, gets a dangling comma. The smallest fix is to trim trailing commas and spaces once the loop finishes. That is simpler than checking for the last row inside the loop, and it leaves the loop itself unchanged. One edge case is a table with no rows: sStudId stays empty after the trim, and I still need to check how the callers handle an empty list. A test should check that two or three ids come out as "1, 2, 3" with nothing trailing.

Separately, the private EscapeSql helper near the settings code probably has no callers left. The new classes do their own quoting (getText in cTallyIntegration) or pass values as OleDb parameters. I will search for remaining uses before I delete it.